The shared item type that pick-list forms like frmList use still carries the old Weldano brand name. It should be called AmisysItem everywhere it is used, so that the code matches the product naming and callers keep compiling after the type is renamed.

In the complex lookup handler of this GInvoice form, the selected-match variable, the item list handed to frmList.Myitems and each entry built from keyword group 26 are all typed as WeldanoItem. The type is being renamed to AmisysItem. Every place that names it, in this form and in the transaction, order and invoice forms, has to follow, or the build breaks. Here only the type name changes. Each item is still built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and strKeyCode "Complex" with intKeyNo 26 stays as it is.

I am keeping the Weldano namespace. Other forms still qualify the type as Weldano.AmisysItem, so renaming the namespace would be a separate, larger step. I also need to check frmList's Myitems and SelItem, plus any combo boxes cast to the type, because they probably need the same rename. There is no behaviour change to test. The check is a clean build, then opening the complex pick list and confirming it still lists group 26 and returns the selection.